GetDevices on the Browser can hang forever. It only completes when a resolve finishes while the final-batch flag is set, so a search that finds no services, or one whose last resolve fails, never returns. Callers need GetDevices to always come back: with the resolved devices when the batch completes, or with whatever was collected so far after a short quiet period in which no new service appears.

Right now the task completion source in GetDevices is completed only from a DidResolveService callback that sees isFinal set. isFinal is assigned after service.ResolveWithTimeout(2) returns. A failed search cancels the task in the catch block, and that cancellation is swallowed so collected results come back. Nothing else ever finishes tcs. So if no service is found, or if the resolve of the last service fails or times out without the success callback, the awaiting caller waits forever.

I'll add a CancellationTokenSource that starts with a 2-second expiry and calls tcs.TrySetCanceled when it fires. That reuses the existing cancellation path, so the result is the same as a failed search: the method returns what it collected. Each time a service is found I push the deadline back with CancelAfter(2 seconds), so the timer measures idle time since the last discovery. That is better than a fixed overall deadline, which could cut a long list short. I'm also moving the isFinal assignment before the resolve starts, so the flag is already set when the resolve is kicked off. The comment stays honest that it reflects the latest batch flag, not necessarily the service owning the callback. The doc summary needs updating.

Edge cases: TrySetCanceled is idempotent, so a late timeout after successful completion is harmless. The CancellationTokenSource should probably be disposed; that still needs checking. Tests should show that an empty search returns an empty result after about 2 seconds, and that a failed last resolve still returns the earlier services.